After loading a saved game taken midway through a double with one shot used, the wrong disc can be marked. If the first shot hit, the earlier disc's recorded result is overwritten instead of the later, still-unscored disc. Restored scoring should match the state actually played.

In SetGameAfterLoad, when amountOfShotsTemp is 1 on a double, the code marks one disc in discHitQuality with 5 and adds 5 to the player's total at slot 25. It picks the slot from discsHitThisRound. With zero hits it uses discNumber-1. Otherwise it uses discNumber-2. The comment explains this as "otherwise the earlier one (discNumber-2)" when something was hit. That is the bug: the first shot of a double always goes at the earlier disc (discNumber-2), whether it hits or misses. So the disc still open is always the later one. When the first shot hit, the current code overwrites the earlier disc's real result and leaves the open disc unmarked.

The fix is to use discNumber-1 in both branches and reword the comment so it describes the first shot going at the earlier disc. Both branches now do the same thing, so the if/else could be merged. I am keeping the branch structure to keep the edit small. The +=5 on slot 25 stays as it is. A test should load a mid-double state with one shot used and discsHitThisRound of 1. It should then check that discNumber-2 keeps its recorded value and that discNumber-1 becomes 5.